The older order-list screens open with nothing in them. The pending, after-receiving and has-received order lists should load their orders on open, each showing only orders in its own state. From a listed order's details, confirming receipt should work, and the order-centre counters should update to match. Without this, these screens are of no use.

In two of the older order activities, probably the after-receiving and has-received ones, `setControl()` is an empty method. The adapter `mDataAdapter1` is wired up but never asked for data, so the list stays blank. The simplest fix, in line with the adapter's own API, is to call `mDataAdapter1.loadMoreData()` from `setControl()` in both activities, so the first page loads on open. I will not copy the list-loading code into the activities. The adapter presumably already does the state filtering, though whether it does still needs a look.

The UI test should pin down several things. The pending screen opens with its "待处理订单" title. The after-receiving list shows DD20240002 at ￥：178.00 and not DD20240003, and its details show status 待发货. The has-received list shows DD20240003 and not DD20240002. Confirming from that order's details raises the toast "发货成功成功！". Afterwards, the order-centre tab reads 待收货(0) and 待评价(2), so the state change carries through to the counters.